In the article search window, the local variables in the search button handler and the window-load handler use PascalCase names such as Articulo, Fabricante, Descripcion, Resultado and Bodegas. These read like properties or types and go against the usual C# convention of camelCase for locals, which makes the code harder to follow. The names should follow convention, and behaviour must not change.

BuscarButton_Click reads the article, manufacturer and description text boxes into locals named Articulo, Fabricante and Descripcion. It passes them with the selected warehouse code to ArticuloSoftlandService.GetArticulosConExistencias and stores the result in Resultado. That result goes into ArticulosDataGrid only when it is non-null and has items. Window_Loaded puts the service result in a local Bodegas and then wraps it in the field _Bodegas. Bodegas and _Bodegas differ only by the underscore, and locals in PascalCase look like members, so reading either handler is confusing. I am renaming these locals to articulo, fabricante, descripcion, resultado and bodegas.

This is a naming-only change inside method bodies. The service call arguments, the null-or-empty check on the result, the warehouse-selection guard and the _Bodegas assignment all stay the same. I am deliberately leaving the field _Bodegas as it is. Renaming a field could reach other code in the partial class or XAML bindings, and that needs a separate look. Because the new names are locals, they probably clash with nothing else, but I still need to check that no new name shadows a member of the same name. A compile and a quick manual search and load cover this. No new test should be needed, though an existing test of the search flow should still pass unchanged.